Cropped images in the interface come out at the wrong size on screens where the pixel scale is above 1. Controls now seem to report their size in device pixels, but the cropping code still treats it as layout units, so images are over- or under-sized. The store's banner images also need the same cover-and-crop behaviour as horizontal banners, so they fill their slot without stretching.

In the pixel-exact branch, the output size calculation multiplies `size` by `PixelScale` before clamping against `_tWidth`/`_tHeight`. In the CropY, CropX and HorizontalBanner branches it uses `size.x`/`size.y` directly as output width and height. That only works if `size` is in layout units. It looks like `size` now reports device pixels: the store list code switches to `get_size(true)` where it wants layout units. So at PixelScale 2 the pixel-exact branch allows twice as many texture pixels as fit, and the crop branches produce output twice as large. The fix is to treat `size` as pixels. The pixel-exact branch clamps directly against `size`, and the crop branches divide `size` by `PixelScale` to get w and h before the aspect math. `or` and `oh` still come from dividing by `PixelScale` as before. I could call `get_size(true)` here instead, but the pixel-exact branch needs the pixel figure anyway, so dividing keeps one source. I should check whether the worked-example comments still match the new units.

The store banner images need the same cover-and-crop logic as HorizontalBanner, so the new mode falls through to that case rather than copying it. At PixelScale 1 nothing should change. A test should check, at PixelScale 2, that a 512-wide texture in a control reporting 400 pixels gives ar 400 and or 200. It should also check the CropY aspect math on a halved control, and that the store banner mode gives the same result as HorizontalBanner.